A default, never-assigned EncodedInt32 is wrongly treated as tampered with: converting it to int reports a cheater, and ToString prints a nonsense number. A default value should read as 0 in both cases and must not set the cheater flag, because uninitialised fields and missing entries are common.

Today the implicit int conversion decodes encodedValue and compares it against controlValue. If they don't match, it calls Cheater(). A default(EncodedInt32) has both fields zero. That pair is not a consistent encoding of any value, so merely reading an unassigned field fails the check and raises a false cheat report. ToString does no check, but it decodes the zero field the same way and prints a meaningless number instead of "0".

I want the all-zero state to mean 0. Both fields must be zero for this to apply, so a pair where only one field has been altered still goes through the normal check. I'd rather not change the constructor's encoding, because existing stored values depend on it. ToString gets the same special case so that it stays consistent with the conversion. The tests should assert that default(EncodedInt32) casts to 0, that it prints "0", and that IsCheater stays false afterwards.